The LIFEGAME wrappers NameArr and NameToPattern force callers to pass an explicit fallback value for the err parameter, even when they have nothing sensible to give. Callers should be able to leave err out and get null as the fallback, as other wrappers in the project allow.

Today NameArr(central, jaTRUEenFALSE, err) and NameToPattern(central, HSname, jaTRUEenFALSE, err) only forward to JalreZa.LIFEGAME with MASTER(central).クobj. The last argument, err, is the value to hand back on failure, and it is required. Every call site has to spell out a null or a dummy array, which is noisy. Other helpers, such as codeTOmets_dictionary and messageErr, are getting default parameter values for the same reason.

I'll give err a default of null in both signatures and change nothing else. Because err is already the last parameter, no overloads are needed and existing callers still compile. The one edge case is that a caller who omits err now gets null back on failure. Callers that index the result without checking for null still need a look. A test should show that both methods work with err omitted, and that an unknown HSname returns null from NameToPattern.